The platform math helper class has many small override methods, like GetAbs, GetAcos, GetMax and GetSqrt, and the sign and zero helpers like IsNegativeZero. Each one copies the result of a single call into a local variable named result and then returns that variable on the next line. The extra step adds nothing and makes a long file longer and harder to scan. I want these methods tidied so each one returns its expression directly. Behaviour, signatures and doc comments must stay exactly as they are, since other code depends on these overrides.

Right now nearly every small method in this class looks the same. GetAbs for double and float, GetAcos, GetAsin, GetAtan, GetCeil, GetCos, GetExp, GetFloor, GetLog, GetSin, GetSqrt and GetTan each call the matching System.Math function. DoDoubleToLongBits and DoLongBitsToDouble call into System.BitConverter. The int and long overloads of GetMax and GetMin call Math.Max and Math.Min. Each of these stores the return value in a local called result and then returns it. The private IsSignBitSet overloads and the protected internal IsNegativeZero and IsPositiveZero overloads do the same with a bool expression, and the random-number method does it with rand.Next(lbound, ubound).

There is no bug. The local is just noise. It holds the exact declared return type of the method, so no conversion happens between the assignment and the return. Returning the expression directly means the same thing and saves a line in each method. Across this many near-identical bodies, that makes the file easier to read.

I could go further and turn these into expression-bodied members, but that changes the layout of every method. The language version this project builds with also needs a look before relying on that syntax. Keeping block bodies and only collapsing the two lines into one return is the smallest edit. It leaves the doc comments, the braces and the override structure untouched. I also keep the parentheses around the bool expressions, such as ((x_bits & SignBit) != 0), to keep the edit minimal, even though they are redundant, as they already were.

I do need to watch a few spots. In the float overload of IsSignBitSet, the float is widened to double when passed to BitConverter.DoubleToInt64Bits. The comment there explains this, and both the comment and the x_bits local stay as they are, so the sign-bit check works exactly as before. In IsNegativeZero and IsPositiveZero, the short-circuit order of the == 0.0 test before IsSignBitSet is kept. In the random method, the lazy creation of rand when it is null comes before the return, and that part does not change. So moving the return does not change when the Random instance is created. The float GetAbs still returns float, and the long GetMax and GetMin still call the long overloads, so overload resolution stays the same.

Nothing outside this file needs to change. The signatures, access modifiers and override relationships all stay the same. Callers of these protected and protected internal members should see no difference, though it is probably worth a quick build to confirm nothing was relying on the extra local.

Existing tests for this class should pass without any changes. If coverage is thin, the cases worth pinning down are the tricky ones. IsNegativeZero should be true for -0.0 and -0.0f and false for 0.0 and negative nonzero values. IsPositiveZero should be the mirror of that. IsSignBitSet should behave the same for float inputs after widening. Abs of negative zero, and Floor and Ceiling of values near integers, are also worth checking. So is Max and Min at the long boundaries. The random method should return values within Random.Next's bounds: greater than or equal to lbound and less than ubound.